The print-sheet routines in Print_Options (front and back, in both the older and the NEW variants) and the image-layout combine routine each carry their own copy of the rule that puts a folder's card images into card-number order (ID1, ID2, … ID10) before tiling them onto a sheet. Five copies of the same ordering can drift apart, and if one ever does, a printed front sheet stops lining up with its back sheet. I want that ordering stated once and shared, with sheets coming out in exactly the order they do today.

Right now each of combine_imgs_front, combine_imgs_Back, NEWcombine_imgs_front and NEWcombine_imgs_Back builds its Fileinfo array by taking directoryInfo.GetFiles() and sorting it with OrderBy on Val(Mid(card.Name, 3)). That sorts by the number that starts at the third character of the file name. The combine_imgs routine in imagelayout does the same. The numeric key matters because a plain name sort would put ID10 before ID2. The tiling loops then walk that array in order, so front and back sheets only pair up correctly if every routine orders files the same way.

I plan to move the expression into one public function in Module1, InCardOrder, which takes the FileInfo array and returns the sorted array. Every call site becomes a single call. I'm putting it in the module, not as a private helper on Print_Options, because imagelayout needs it too, and Module1 already holds shared state such as global_path and tot_imgs. A doc comment on the function will say why the order matters, which none of the inline copies explain.

The behavior has to stay the same, so I'm keeping the key exactly as it is and not trying to fix it. Val of a name that has no number after the two-character prefix gives 0, so such files sort first. Ties between equal keys keep their original order because OrderBy is stable. A test should check that ID1, ID2, ID10 come back in that order, not ID1, ID10, ID2, and that the front and back routines get the same order for matching folders. I'll also search the project for any other copy of this OrderBy that should use the helper.